When the user runs a new query from a later page, the search starts from that same page, so matching rows can be missed or the results come back empty. Also, when a vendor or category search finds nothing, the store grid still shows the rows from the previous search. New queries should start at the first page and never show stale rows.

btnQuery_Click calls DataBind without touching pagerControl1.PageIndex. A fresh query therefore reuses whatever page the user last paged to. With new filter criteria that page may be past the end of the new result set. The fix is to set PageIndex to 1 before binding, since a new query should always start from the first page. Paging itself presumably goes through a different handler, so only the button needs the reset.

In the vendor and category binding paths, dgvStore.DataSource is assigned only inside the branch where the result list is non-empty. An empty result therefore leaves the previous rows on screen. I'll set dgvStore.DataSource to null right after building the empty Liststore in both methods, before the count check. The existing comment in the vendor path describes this old behavior, so I'll update it. pagerControl1.DrawControl is still called only in the non-empty branch, so the pager display on empty results still needs a look. A test should run a query from page 2 and confirm it loads page 1. It should also run a vendor search and a category search that return nothing, after a non-empty one, and confirm the grid ends up empty.